The screens call their sound manager through a one-letter field, `g`, and that name says nothing about what it is. The pause confirmation screen, pause menu, main menu and player-selection screen should all refer to it by a name that says it is the sound manager. Their menu sounds must behave exactly as they do now.

This screen handles the pause confirmation. It plays MenuBack on B and MenuOK on A, and it hands the sound manager to PauseScreen.SelectEntry, which plays PauseButton when the stick changes the selection between 240 and 260. Every one of these calls goes through `g`. That is an opaque name, and it sits next to properly named fields such as iInput and iGlobalVariable. The fix is a pure rename to `iSoundManager` so the field matches the prefix convention already in use. I'm not adding a wrapper or a second alias, because then two names would refer to one object.

The field itself is probably declared on a shared screen base class, so the rename has to land there too. Each screen that touches it must follow: the pause screen including SelectEntry's parameter, the main menu with its `this.g` calls in the trial branches, and the player-choose screen, including its PlaySfxWithoutCue call. Behaviour doesn't change. A compile across the project is the real check, and a quick test should confirm that the B, A and stick-change sounds still fire as before.